Fn_03_00's remittance and titles grids bind to columns that the typed dataset tables don't define until the form's query brings them in. Binding to a missing column breaks the grids. Both tables need these fields defined up front so the grids can bind when the form loads.

The two dataset classes declare their columns with Colunas<T>(...) calls in their constructors. The remittance table has bools like "baixado" and strings like "nosso_numero". The titles table has "valor", "saldo", "sispag", "instrucoes1" and so on. Fn_03_00 builds its grids in the designer against these typed tables. Some of its grid columns use DataPropertyName values such as "numero_nota", "nro_dias_protesto", "txa_mensal_juro", "txa_mensal_desconto", "iss", "observacao2", "pedido_pb", "emissao" and "nome", and none of those exist in the schema of the table that binds them. The binding runs before the form's query fills the tables, so it doesn't find those columns.

I'll declare the missing columns in each table's constructor, with the types the values probably carry. Days and numbers become int, rates and "iss" become decimal, "emissao" becomes DateTime, and the text fields become string. Each group gets a comment tying it to Fn_03_00. Doing this in the schema is better than deferring the binding in the form, and every other user of the tables gets a stable shape too. I still need to check that the query's result types match these declarations, because a mismatch on fill could throw. I also need to check that no name repeats a column the table already declares. A test should open Fn_03_00 against empty tables and confirm both grids bind without errors, then load data and confirm the new columns fill.